Storage in the client has only the one locker, open from the start, and players cannot get any more. We want a purchasable deed item that rents an additional locker. Using it from the bag should let the player pick which locker to rent. The player should get a chat confirmation that says which locker is open and until when. The storage window should show each locker's status on its tabs: an open locker, a rented one with its remaining time in days and hours, and locked ones. This matters because extra storage is a core progression feature players expect.

Today the storage test buys one item for 700 Gold, opens the keeper's window, and checks only that the first locker reads "Open". It then deposits 500 of the remaining money and takes it all back to a bag of 700. Nothing about further lockers exists to exercise. The window's left side has a State label, but the tests never drive any tab switching, so I need per-locker tabs (Tab0, Tab1, Tab2) whose selection changes what State reports.

The need is a deed item sold by the shop. Using it from the bag opens a card-picking window and rents locker 2. That rent needs a lifetime, so the tab shows a countdown. I'd rather model the locker choice as its own small window with card buttons than auto-assign the next free locker, because the player should pick deliberately and the card window can later list several rentable slots. The chat line should say "The locker is rented." plus a line naming the locker number and its expiry time, so the player sees the result without opening storage.

The test has to absorb the money change. The deed costs 200 Gold from the same wallet, so after buying both items the bag holds less. The deposit becomes 300 via the numpad keys Key9, Key2, Key10, Key10. Storage then reads 300, the bag is left with 200, and after drawing everything back the bag reads 500. Edge cases to watch: the countdown must render "29 d 23 h" right after renting, which implies a 30-day term formatted by truncating toward the lower hour. Locker 3 must show "Locked". Switching back to Tab0 must restore the first locker's view so the rest of the deposit/withdraw flow still targets it. I should also close the bag with key I before talking to the keeper, so the inventory doesn't cover the storage window.

Other pieces probably need work too: the shop listing for BuyCell_6, the item definition and its use handler, the card window, the storage window tabs and state text, and the chat messages. The test should pin the chat confirmation, the exact remaining-time string on Tab1, the Locked state on Tab2, and the corrected money totals, end to end through the UI.